The native ad handling in the Tapdaq example class reaches the menu singleton through the generic base type every time, as `SingeltonBase<AllMenus>.Instance`. One spot also wraps the chain in an extra pair of parentheses. This makes the popup show/hide methods and the native-ad-loaded handler harder to read than they need to be. I'd like these accesses written the ordinary way, through the menus class itself, with no change in behaviour. The main menu popup, the main menu ad sprite and the vehicle menu ad should all keep working exactly as they do now.

Today `ShowNativeAdPopup` and `ExitNativeAd` turn the main menu's `TapDaqPopup` on and off, and the native-ad handler sets sprites on both menus. The handler also enables the vehicle menu's `TapdaqAd` game object. All of this goes through `SingeltonBase<AllMenus>.Instance`. Since `AllMenus` probably derives from `SingeltonBase<AllMenus>`, the static `Instance` member is inherited and `AllMenus.Instance` resolves to the same property. The longer spelling is just noise. I should still check that `AllMenus` does inherit from that base, and that it does not declare its own `Instance` that would hide the base one. If either were true, the shorter form would compile differently or not at all.

I plan to swap each access for `AllMenus.Instance`. That seems better than caching the `MainMenuData` or `VehicleSelectionData` components in fields. Caching would change lifetime behaviour, because a menu might be destroyed or recreated, and a stale reference would then break silently. Keeping the lookup per call keeps semantics identical. The parenthesised expression around the vehicle menu's `TapdaqAd` only grouped the member chain before `.gameObject`, so dropping the parentheses changes nothing about evaluation.

The branching logic must stay as it is. A fullscreen unit sets the static `isPopupInitialized` and fills the main menu slot. A banner fills it only while that flag is false. The vehicle menu sprite is set regardless of unit type, and the impression is sent after both menus are set. `ShowNativeAdPopup` still only opens the popup when `nativeAdCreated` is true. Nothing else in the file needs to change for this. Other files that use the generic spelling could be cleaned up the same way, but they are out of scope.

A test should pin down the unchanged behaviour. Loading a fullscreen native ad should fill both menu sprites and set the flag. A later banner should then leave the main menu sprite alone but still update the vehicle menu sprite. The popup should toggle correctly through both methods. Mainly, the project must compile with the same singleton instance being resolved.